The workflow service code no longer builds against the shared workflow enums. It still uses process-state names such as AwaitingCompletion, NotStarted and Canceled, and event-type names such as ProcessRejected, ProcessApproved and ProcessCancled. The shared definitions name these states and events differently. The same mismatch affects assignment-state, delegation-type and missing-performer names in neighbouring workflow classes. I want the service to refer to the names the shared enums actually define, so the project compiles. Process start, completion, reassignment, forced approval and rejection, and cancellation should behave as they did before.

The process service checks process state in many places. GetProcess filters on a status of AwaitingCompletion. StartProcess refuses anything that is not NotStarted, and the start logic then sets the entity to AwaitingCompletion. Assignment completion, reassignment, the frozen-process check, the error-with-no-actor branch, ForceApproveOrReject, CancelProcess and the activity lookup near the end all gate on AwaitingCompletion. Cancellation writes WFProcessState.Canceled, and the forced and cancel paths raise ProcessRejected, ProcessApproved and ProcessCancled events. These member names have drifted from the shared enum definitions. The live names appear to be Running and Cancelled for process state, and ForcedRejetion, ForcedApproval and Cancellation for events. So the file does not compile.

I am renaming at the call sites rather than adding every old spelling back onto the enums as aliases. The shared enums are the contract that designs, persistence and other services use, and scattering duplicate names there for one file's benefit would blur that contract. Where callers really do depend on alternate names, aliasing already has a precedent in the shared file: the approval-type enum maps names like UNANIMOUS and FirstVote onto existing members. One enum there also gains Canceled = Cancelled alongside a new PauseError member. That enum is probably what keeps DispositionType.Canceled compiling in the CompleteProcess switch, so I leave that reference alone. ForcedRejetion looks misspelled, but it is the name that exists, and renaming it is a separate decision.

The one spot needing thought is StartProcess. Its guard moves from NotStarted to Running, so the method now only proceeds for a process already in Running. I need to confirm how a process is created and what status it has when StartProcess is called, because the enum may simply have no pre-start member. The start logic later assigns Running again, which is harmless. Still, a test should show that the intended start path gets past the guard and an ended process is rejected. I will also check that the numeric values behind Running and Cancelled match what is stored in WF_Process.Status, because every comparison casts to int. If the renamed members map to different integers than before, existing rows would suddenly look not-running. That needs a look at the enum and the data before I trust the rename as purely cosmetic.

In cancellation, the status is set to Cancelled before CompleteProcess, and CompleteProcess sets Cancelled again for DispositionType.Canceled. As the existing comment says, the earlier assignment only matters before that call. Both writes need to use the same member so the final state is unchanged.

Other workflow classes have the same drift and must move together. The performer-resolution code raises MissingParticipant, which becomes NoPerformer. The out-of-office delegation switch uses DelegateAll, DelegateStartsWith and DelegateEndsWith, which become All, NameStartsWith and NameEndsWith. The history builder and vote counting use ALTERED, PASSED, REJECTED, RETRACTED, COMPLETED and APPROVED, which become ReAssigned, Approved, Rejected, Cancelled and Completed. In the history code, PASSED now maps to Approved and RETRACTED to Cancelled; those pairings are the ones to double-check, since they decide which assignments count as completed. A stale comment still mentions AwaitingCompletion, which I can tidy.

For tests, I want a process in Running to be found by GetProcess and to accept completion, reassignment and forced decisions. A forced rejection should queue ForcedRejetion with disposition Rejected, and a forced approval should queue ForcedApproval. Cancellation should leave the status at Cancelled and queue a Cancellation event. A process not in Running should hit the silent-return and null-return paths that the existing comments describe.